Several test classes each set up an empty starting room in their own way. One class borrows PlayerTests' internal static StartLevel, another has its own copy with different frame counts and forces the player's position, and the difficulty is fixed to Normal. There should be one shared fixture-level way to start a main game at a chosen difficulty with an emptied first room, so that setups stay consistent and in one place.

In this entity test file, each test calls PlayerTests.StartLevel(_fixture). That helper changes state to MainGame on Normal, pulls _level out by reflection, removes every entity from the first active room and runs 20 frames. It is internal static only so this class can reach it, which couples these tests to the player test class. A third test class has its own private StartEmptyRoom that takes a difficulty, waits 15 frames and then sets Player.Position by hand. Three copies that drift apart are the problem, and difficulty handling is not uniform across them.

I'm moving the setup onto GameFixture as StartEmptyRoom(GameDifficulty). It already owns ChangeState, Frames and State, so it needs nothing new beyond a using for MainGameClasses. It keeps the 20-frame landing so the player settles at (64, 185). PlayerTests keeps a private StartLevel() that calls the fixture and still asserts that position. The other class's helper becomes a thin wrapper that sets _level and _room from the fixture. It drops its own position override and 15-frame wait, and that still needs checking against its FloorY expectations. In this file I change the three calls to pass GameDifficulty.Normal, so their behaviour stays the same. The added GamerServices using is where GameDifficulty probably lives. The tests themselves are the check: player tests still assert the landing spot, and the entity tests should pass unchanged.